The ACI 318-19 one-way slab shear check has no test. For a slab without stirrups, the code calls for 8 λs λ ρw^(1/3) √f'c b d, where the size-effect factor λs lowers the capacity of deep slabs. Nothing currently confirms that the slab design path uses this form and applies λs. I want a test that pins the capacity and the unity ratio for a realistic slab whose depth is past the size-effect threshold. A slab that skips λs would then be reported as stronger than the code allows.

The slab tests cover only the required steel area, such as zero steel for a negligible moment. Nothing covers ACI2019SlabSpec.CheckFlexuralShear. I still need to read that method to see how it picks ρw and d from the moment sign and the mat layout, and whether it takes λs from 22.5.5.1.3. A deep slab needs λs because √(2/(1 + d/10)) drops below 1 only once d exceeds 10 in.

I'll build a 16 in slab with one mat of #4 at 12 in and 1 in cover, X bars over Y. Passing a negative moment puts the tension at the bottom, so d = 16 − 1 − 0.5 − 0.25 = 14.25 in, which is well past 10 in. That gives λs of about 0.908. ρw is 0.2/12/d per inch of width. The expected φVc is 0.75·8·λs·ρ^(1/3)·√4000/1000·d in kips per inch. I compute this by hand in the test rather than calling any helper, so the test stays independent of the implementation. The test checks Capacity and then Ratio against 0.4/expected, both to 6 places. A missing λs, the wrong layer's d, or the 2√f'c form without ρw would each shift the result far more than that tolerance.

The test needs a Concrete material and a full ConcreteSlabParameters for ACI2019 with one-way slab spacing. It also needs the unit database initialized first. Concrete collides with the IXRARIX.Design.Members.Concrete namespace, so I'll bring the data type in through an alias. The geometry using is there for ImmutableVector.GlobalX.